When I choose the "compress and add the icon as a new attachment" option on this form, nothing useful happens. That option runs a placeholder call instead of processing the files. The "new attribute" option already works. It reads the attribute code from its combo box, walks the file list, skips the files it should skip, shows progress and adds the compressed icon. The attachment option should work the same way, but it should take its code from the attachment combo box and store the icon as an attachment. Its progress messages should say "nowy załącznik" so I can tell which mode is running.

At the moment the `RadioButton_Kompresuj_Nowy_Atrybut` branch does all the real work. It pulls the attribute code out of `ComboBox_Atr_Atrybut`, taking the text between the leading "[" and the first "]". It then looks up `GenerujDokumenty._ATR1` through `CDN.DefAtrybuty`, filtering on that code upper-cased with apostrophes doubled. Finally it walks `pom_tab`, skipping some rows and calling `DodajMiniaturyAtrybut` for the others, while updating `JK_ProgressBar_w_Text1`. The `RadioButton_Kompresuj_Nowy_Link` branch only calls `Module_JK_Funkcje.oo()`, which is why the attachment option does nothing useful.

The attachment mode needs almost exactly the same steps. It parses a code, resolves the definition, runs the same loop with the same skip rule, and shows the same progress handling. Only three things differ: which combo box supplies the code, which per-row routine runs, and the wording of the messages. I could write a second branch that copies the loop, but then the skip logic and progress-bar handling would exist twice and drift apart.

So I'll widen the condition of the existing branch to accept either radio button and pick the differences at the top. `pom_Combo` becomes `ComboBox_Atr_Atrybut` or `ComboBox_Atr_Link`, and `pom_Opis` becomes "nowy atrybut" or "nowy załącznik". The parse reads from `pom_Combo`. The three progress texts, at the start, per row and at the end, are built from `pom_Opis`, so the attribute mode's messages read exactly as they do now. Inside the loop, `DodajMiniaturyAtrybut(pomRow, pom_Kod_Atrybutu)` still runs for the attribute mode, and the attachment mode calls `DodajMiniaturyZalacznik(pomRow)`.

That routine does not take the code as a parameter. It looks `_ATR1` up again by `GenerujDokumenty.nowy_ATR` after each save, so I have to set `nowy_ATR = pom_Kod_Atrybutu` right after `_ATR1` is created and before the loop starts. I'm setting it in both modes. That looks harmless for the attribute path, but I still want to check whether anything else reads `nowy_ATR` and relies on an old value. I also need to confirm how `DodajMiniaturyZalacznik` uses `_ATR1`, for instance whether it assumes an attachment-type definition. The lookup still filters on `DeA_Typ=1`, and I'm not changing that.

The edge cases carry over to the attachment mode unchanged. If the link combo text has no "]", the `Mid` length comes out as -2, `Mid` raises, and the outer `Catch` logs it as a conversion error, just as it does for attributes. A code containing an apostrophe is still escaped inside the filter literal. Rows that are skipped still get the "Pomijam plik" status line. After the loop the bar is still forced to `MaxValue` even when rows were skipped. I'm removing the `oo()` call from this branch, but I should check whether it is used anywhere else before deciding whether it can go.

For testing, I want to pin down the following. With the link option selected, the code comes from `ComboBox_Atr_Link` and never from the attribute combo. `nowy_ATR` holds that code before the first row is processed. Each non-skipped row goes to `DodajMiniaturyZalacznik` and not to `DodajMiniaturyAtrybut`. The progress text contains "nowy załącznik". With the attribute option selected, the behaviour and messages stay the same as today. A combo text without "]" should produce the logged error in both modes and should not crash the form.